The wildling track on the playmat has no test showing what it displays. The strength readout should take the value at the playmat's current wildling index in the wildling data, shown against a maximum of 12 (for example "4/12"), and the animator's heat value should match. An index past the end of the track should show the last step, not break.

The wildling strength comes from two playmat attributes. WildlingData is the list of strengths along the track, and WildlingIndex is the position on it. WildlingStrengthRenderer reads them and writes a "value/max" string to its TMP text when showMax is on. It also sets an integer "WildlingHeat" on its Animator. Nothing pins down how the index maps to a step. It is also unclear what happens when the index runs off the end of the data. I want a test that fixes this: index 2 into {0,2,4,6,8,10,12} gives "4/12" and a heat of 4. Index 9 is past the track's seven steps and should clamp to the last step, giving "12/12". If the renderer does not clamp yet, it probably needs to. That needs a check when the test runs.

I build the renderer through the existing draw helper on the playmat's animation entity. I attach an Animator and a TextMeshProUGUI and set showMax through reflection with Set, like the other renderer tests in this file. I send AttributeModified for both attributes directly on the playmat entity, not through a full game flow. That keeps the test about display only. I run the engine a few frames after each index change so the renderer picks up the new attributes. Then I assert on the text, plus the animator integer for the in-range case.